Tapping the upload-folder setting twice in quick succession opens two folder pickers stacked on top of each other, and the user has to close both. A double tap should open only one picker. The existing guard is meant to stop this but does not.

The code builds `_folderSelectionPage` once and then checks `_navigation.ModalStack.Contains(_folderSelectionPage)` before pushing. What it actually pushes is a new `NavigationPage` that wraps the picker. So the modal stack holds the wrapper and never the picker page itself. The `Contains` check is therefore always false, and a second tap pushes a second wrapper. The fix is to look through the modal stack for any `NavigationPage` whose `RootPage` is our picker. The other option is to cache the wrapper and compare by reference. That would mean also keeping the wrapper's bar colours and its lifetime in step, so matching on `RootPage` is the smaller change. Entries that are not a `NavigationPage` just fail the match through the null-conditional cast.

One thing still needs a look. If both taps run before the first `PushModalAsync` has added its page, the check could still miss. A test should run the command twice, pump until the modal stack is not empty, and assert that it holds a single entry.